The conjugate-pair flag of a chart entry is read under different property names in different places: the pairing code uses one, while the drag and recolouring code uses another. The entry type is being reshaped, and every place must read the same conjugate flag so pairing, dragging and recolouring agree.

Right now this block takes the trigger entry from PrimaryEntries when AppSettings.IsSyncing is set, and from SecondaryEntries otherwise. It copies that entry's Value into pair[0] and sets the local isChained from the entry's IsChained. The drag, colour and move code decides the same question through HasConjugate. The entry type is moving to a smaller set of generic members: Index, Value, IsSelected, IsPinned, IsHighlighted, and IsAnchored for the conjugate flag. Once that happens, IsChained no longer exists and this file will not build.

I will read IsAnchored in both branches. I'm keeping the local name isChained so the rest of the pairing logic and the conjugate comment stay as they are. A fresh per-file name would only bring back the drift. Any other remaining IsChained or HasConjugate readers still need a search. A test should pin down that, for both the primary and secondary branch, an entry with the flag set yields its mirrored conjugate here. It should also confirm that the drag code treats that same entry as having a conjugate.